An event that a later guide waits for is lost when it fires while an earlier guide is still the next one or still running. For example, the inventory panel showing during the shop guide means guide 2 never starts. Such events should be kept, so that each guide starts when its turn comes.

Right now GuideMgr only starts the trigger of the first unfinished guide. PrepareNextGuide jumps over guides whose jump trigger is ready, then calls StartTrigger on m_GuideList[0]. A later guide's trigger is therefore not listening when its event fires. If OnInventoryPanelShowed arrives while guide 1 is running, it is dropped, and guide 2 waits for an event that has already happened. I want StartGuide to start the triggers of every unfinished guide at once, and PrepareNextGuide to stop starting one. The order still holds, because only the head of the list is checked each frame.

A jumped guide has had its trigger started too. That probably needs a look, so that its subscription is released when it is finished. The class summary has to say that all triggers are started at once. The test sends the shop button and shop panel events and then the inventory event. It should pin down that GuideFinish_2 becomes 1 even though the event came before guide 2 was next.